Each storage provider reports failures in its own words. Google Cloud Storage uses one set of failure scopes and error reasons, SFTP and Azure Blob each use another, and S3 support is about to arrive. Anything above the providers (retry decisions, user messages, tests) has to translate per backend, and the same situation gets different labels: a 416 is "rejected by service" on GCS but "invalid range" on Azure. I want GCS failures classified in the one shared vocabulary that every provider uses, so callers can treat all backends alike.

Today `GcsErrorMapping` walks the exception chain and returns one of three scopes. It returns `FailureScope.Connection` for transport failures and for unrecognised or over-long chains. It returns `FailureScope.Network` when a `GoogleApiException` carries no status and no parsed error. It returns `FailureScope.Operation` for a service answer, a failed upload check or a `TokenResponseException`. The reason side is similar. `ServiceTemporarilyUnavailable` covers transport failures, upload check failures, answerless API exceptions, 403s with transient reasons, the timeout and 5xx statuses, and transient reasons. `AuthenticationFailed` covers token refusals and auth reasons. `ResourceNotFound` covers 404s, and `RequestRejectedByService` covers 416s and the `requestedRangeNotSatisfiable` reason.

The cause is vocabulary drift, not wrong logic. SFTP says `Connection`/`Operation` and `TransientFailure`. Azure says `Service`, `Transient` and `InvalidRange`. GCS has its own longer names. Since the core enums are being reduced to one set, I need `FailureScope.Endpoint` and `FailureScope.Provider`, plus `ErrorReason.NetworkFailure`, `AuthFailure`, `NotFound`, `RangeNotSatisfiable`, `PermissionDenied` and `Unknown`. SFTP and Azure move the same way, and the new S3 mapping is written against this set from the start.

The approach is to keep the walk and all its case ordering exactly as it is and only change the labels. Both `Connection` and `Network` become `Endpoint`. The distinction between "could not reach Google" and "request ended without an answer" has no place in the shared scope, and callers already treat both as "the service never answered". `Operation` becomes `Provider`. `ServiceTemporarilyUnavailable` becomes `NetworkFailure`, `AuthenticationFailed` becomes `AuthFailure`, and `ResourceNotFound` becomes `NotFound`. 416 moves from the generic `RequestRejectedByService` to `RangeNotSatisfiable`, which matches what Azure and S3 report and is the more useful label. I could add a GCS-specific adapter that maps old names to new at the boundary instead. That would leave two vocabularies alive inside the provider, which is the problem I'm removing.

The ordering has to survive untouched. For 403, auth reasons come first, then transient reasons, then the plain `PermissionDenied` catch-all. A 400 counts as auth only when the reason says so. The upload check is tested before `IsTransportFailure`, and transport types before `GoogleApiException`. The trailing reason-only checks still decide unmatched statuses such as 409. The upload check failure keeps reading as temporary, so it maps to `NetworkFailure` and stays retryable. I also notice the GCS scope fallback for an unrecognised chain stays at `Endpoint` in this pass, while SFTP and S3 fall back to `Unknown`. That probably deserves a separate look rather than being folded into a rename.

The summary comment on `ToFailureScope` names the old scopes, so it needs rewriting in the new terms. The inline comments talking about "the operation" and "a network matter" should still read sensibly. Callers that switch on the old GCS names will stop compiling, and those still need a look: retry policy, message formatting, and any per-provider translation tables that can now go away.

Tests should pin down every branch under the new names. A transport exception gives `Endpoint` and `NetworkFailure`. A `GoogleApiException` with no status and no error gives `Endpoint` and `NetworkFailure`. A token refusal gives `Provider` and `AuthFailure`. A 403 with a transient reason gives `NetworkFailure`, while a plain 403 gives `PermissionDenied`. A 400 with an auth reason gives `AuthFailure`. A 404 gives `NotFound`. A 416, or the range reason under another status, gives `RangeNotSatisfiable`. An upload check failure gives `Provider` and `NetworkFailure`. Comparable cases across the SFTP, Azure and GCS tests should produce identical labels.